The UI tests for the flowsheet editors are loose in one place and overreach in another. The palette test lets reactors 16 to 20 pass on any toast, so the wrong error, or a dialog that simply fails to open, goes unnoticed. The Gibbs reactor is also lumped in with the reactors that need a reaction set. Separately, the mixer/heater/vessel test edits a feed flow, solves a second time and checks the new results. That goes beyond what its name promises. The tests should check exactly what each reactor shows, and cover only the first solve and its balances.

In `EveryPaletteObjectAddsAndOpensItsEditor`, each palette button is dragged onto the canvas and its editor is opened. The editor screen then has to contain "Object: ", "Material Stream: " or "AdjustEditorView". For buttons 16 to 20 there is a fourth way to pass: the screen contains "toast:". Any toast counts, so a reactor that shows an unrelated error still passes, and so does one whose editor never opens. The summary says all the reactors stop at "no reaction set", but the Gibbs reactor probably does not need one. I don't want to hide that behind an `||`.

I will require one of the three editor markers for every button, reactors included. Then, for indices 16 to 20 other than `BtnGibbsReactor`, I will assert the exact toast: "toast: Error: Please add at least one Reaction Set to continue using the Reactor." Requiring an editor marker alongside the toast assumes the reactor editor opens behind the toast. That needs a check against how the app shows it before I rely on it. I am keying the exemption on the button name as well as the index range, though the range 16 to 20 still depends on the palette order. The summary will say that the reactors other than the Gibbs one stop at "no reaction set".

In `MixerHeaterVesselSolvesWithBalances`, after the vessel balance there is a second round. It retypes the first feed's mass flow to 4, solves again, and checks a mixer outlet of 5 and a heater duty equal to the enthalpy change. I am dropping that round and the sentence in the summary that describes it. The test then ends at the vapour plus liquid check, in both mass and molar flow. The first solve already checks the mixer sum and the heater duty.

The same trimming applies in the neighbouring test classes. In the distillation test, the extra reflux solve goes, and the method is renamed to match what it still covers. In the pipe test, the solve after lengthening a segment goes, and its assertion compares the widened diameters against the first drop. The pure-property and compounds tests move to the shared `TestKit` helpers. After that, I want a grep confirming that no summary still promises a second solve it no longer performs.